The file-system Open dialog misbehaves when the caller leaves Filter empty and presets a FileName. It should list every file in the folder, show the preset name in the name field, and return that file's full path when OK is pressed. Callers rely on these defaults.

Today the Filter setter trims bars and splits on '|'. An empty string then probably yields one empty part, an odd count, so it throws the ArgumentException for an invalid filter. A null value would fail on Trim. The fix is to treat a null or blank filter as zero parts, which means no filter and every file listed. Inventing a fake "*.*" pair would change what the combo shows. Second, the first FSBrowser.Reload during initialisation clears the name field, so a FileName the caller set is lost. I capture FileName before loading and write it back to FileNamesField and _FileName after the reload. The Save dialog form gets the same treatment, plus rooted-path detection in place of the backslash test.

The test pins down the Open dialog built with Filter "" and FileName "a.txt" over a folder containing a.txt and b.pdf. The browser lists both names, ignoring the first entry. The field reads "a.txt". OK returns DialogResult.OK and a FileName equal to the folder joined with a.txt.